Asking an element in a core browser for its child elements does not return its children. The request goes to the browser as a select-option message, so callers get the wrong reply. Child-element lookups need to return the element's actual children, since automation steps depend on them.

The method that collects child WebElements builds an ElementSelectOptionFunction with the instance id, the tab id, a 15000 timeout, the element id and the frame id. It then reads the reply as an array of element ids. A comment even admits that this sends the select-option message type rather than a child-list one. So the host runs a select-option action and never answers the child query. The fix is to send the child-elements function, ElementGetChildElementsFunction, with the same ids, timeout and reply handling. I keep the array-of-ids parsing and trim the stale comment. Changing how the reply is parsed would only hide the wrong message type.

The pipe services are moving to the EvvivioRpa.Helpers.Pipes.Services namespace, so this file's using needs to point there. Core.Extensions and Helpers look unused here and can probably go. A test should check that the message type sent is the child-elements one and that the returned ids become WebElements with the right frame.